Tests share a helper that resets a fake machine between runs, but the reset only empties the data folder and the fake Windows folder instead of starting them fresh. Separately, more than one test file carries its own copy of the code that turns bytes into the hex MD5 string a driver list or upgrade entry expects. Reset should truly start clean, and tests should share one MD5 helper.

Right now `Reset` creates the data folder first. Then, for both it and `Windows`, it walks the subdirectories and deletes each one recursively, and it walks the top-level files and deletes each one. After that it recreates `Windows\INF` and resets a few `GENERAL_SETTINGS` fields. The result is empty folders, but it takes two enumeration passes and a guard on each to do it. It is simpler and closer to "start fresh" to delete each folder whole when it exists and then recreate what the tests need. The order matters: the data folder has to be created after the delete loop, because otherwise it gets removed again. The `Directory.Exists` check still covers the first run, when neither folder exists yet.

The MD5 hex conversion appears in at least two places. One test file has a private `Md5` helper for building driver entries, and a download test builds the same string inline for `Md5Hash`. I'm moving it into `TestMachine` as a public static `Md5` so there is one definition. The output stays uppercase hex with no dashes. Both callers switch to it and drop their `System.Security.Cryptography` imports. The existing download-resume and driver tests should keep passing unchanged, and that is the real check that the hash format and the clean reset behave as before.